Loading a CSV file into the data grid crashes when the application runs on Mono. The failures are index errors. They happen while the code labels new column headers, sets the row header numbers, and sizes the columns. The same code works on .NET. The CSV viewer should load and display files on Mono without throwing. On .NET it should keep labelling headers, numbering rows and sizing columns exactly as it does now.

The loader adds columns to mDataTable and then at once reaches for mDataGrid.Columns[mDataGrid.Columns.Count - 1] to blank its HeaderText. It also sets mDataGrid.Rows[newLine].HeaderCell.Value for each parsed line. On .NET the grid is bound to the table, so it mirrors each new column and row right away. Mono's DataGridView seems to pick up the table's columns and rows later. When the grid has no columns, Count - 1 is -1. When the grid is missing the row for newLine, the indexer is out of range. The sizing loop has the same issue: it counts down from mDataTable.Columns.Count - 1 but indexes grid columns.

I could force the grid to sync after each add, but there is probably no portable call that does that on Mono. The smallest fix is to guard each access. Blank the header only when mDataGrid.Columns.Count > 0. Set the row header only when newLine < mDataGrid.Rows.Count. Run the width loop up to Math.Min of the table and grid column counts. On .NET the grid already matches the table, so behaviour there does not change. On Mono, some header text or row numbers may simply not be applied. That is acceptable compared with crashing. The column-clearing branch needs the same guard. A test should load a multi-column, multi-row CSV on Mono and see no exception. On .NET it should check the row header numbering and blank column headers.